On the business token page, the Back button leads to the wrong place. It should return to the business's detail page when the user came from there (the `_Source` value "detail", in any letter case). Otherwise it should return to the business list. Right now both targets are built under the token page's own path, so Back fails to reach the real pages.

Today the Back item's Action passes ManageBusinessToken.BaseUrl straight to User.CreateUrl and appends "/list/" or "/Detail/?businessId=…". BaseUrl is probably the token page's own address, something like /admin/business/token. That would make Back point at /admin/business/token/list/ or /admin/business/token/Detail/…, which are not the business pages. The `_Source` check with StringComparison.OrdinalIgnoreCase is correct and stays as it is. Only the base of both URLs is wrong.

I want the base to be the parent of BaseUrl, so I'll wrap it in UltraUrl.ParentUrl for both branches. This keeps it tied to where the token page lives, where hardcoding "/admin/business" would drift if routes move. I still need to check how ParentUrl handles a trailing slash on BaseUrl.

A test should load /admin/business/token/?businessId=1 in two ways:
- With _Source=Detail, written in mixed case to exercise the case-insensitive match, expecting a load of /admin/business/Detail/?businessId=1.
- Without _Source, expecting /admin/business/list/.